The task-settings UI no longer builds against the current parameter model. Output and synthetic task parameters now report their limit type with their own enum types, not the shared general limit-type enum. The grid code that shows limits, corrects bounds when the user picks a new limit type, and handles pasted rows still expects the shared type. I want the settings screens to compile again and to behave exactly as before. Bounds text, bound correction on a type change, and paste validation must work for both output and synthetic parameters.

In the output grid handler, the code reads `tpar.LimitType` into an `nmTaskParamLimitType` local and passes it to `nmMathParserUI.BoundsToString`. The synthetic grid handler does the same with `syn_param.LimitType`. The nearby comparisons are against `nmOutTaskParamLimitType.limitfree` and `nmSyntheticTaskParamLimitType.limitfree`. That suggests the parameter properties now carry those specific enum types. The shared helpers (`BoundsToString`, `CorrectOnChangeLimitType` and the paste-time bound parsing) still take the shared `nmTaskParamLimitType`. C# does not convert implicitly between distinct enums, so every place that hands a parameter's limit type to those helpers fails to compile.

I could overload each helper per enum type, or map the values by name. Either way the bound-handling logic would be duplicated, or a translation table would have to be kept in sync. An explicit cast at each call site is smaller. The handler already compares against `(int)syn_param.LimitType`, so this code already treats these types as interchangeable integers. The cast only works if the members of all three enums line up by numeric value, so I still need to check each enum definition. That includes `limitfree` and every bounded variant, or bounds would be silently misread. I also need to look at the line after the correction that assigns `nmlimtypeNew` back to the parameter, because it probably needs the reverse cast.

The same casts are needed wherever the grid arrays are filled and in the paste handlers for both grids. The array-filling code also has the optimizer-description loaders to adjust to their new method names. A test should pin down the following. For each limit type on an output and a synthetic parameter, the bounds text in column 7 matches the text produced before. Switching from one type to another corrects the bounds the same way as before. Pasting a row with limits still accepts valid bounds and rejects malformed ones.